Two comments in the enemy-update loop use outdated names. One calls the multi-segment enemies "worms" when they are snake bosses. The other says boxes spawn "bullet shells" when they spawn slugs. The comments should match the game's current terms so readers aren't misled.

In the loop over currentLevel.Enemies there is a special case that takes the damage the child segments will receive and applies it to the head as well. Its comment calls these enemies "worms", but in this game they are the snake bosses. Further down, when an enemy is of type EnemyBox or EnemyBoxFire, the code adds the result of Create(Content, soundBank, 1, thisGameObject.DifficultyLevel) to NewEnemyQueue. The comment above that says it adds "bullet shells", but what gets spawned are slugs. Both comments describe the behaviour under names the project no longer uses, which makes the code harder to follow.

I'm only rewording these two comments and leaving the logic alone, so behaviour does not change and there is nothing to test. Renaming any enemy types or identifiers would be a wider change than this needs. Other comments in the project may still use the old names and probably deserve a separate look.